The data-object classes now need to see the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Once it is imported, the plain name `Log` in `Log.CLog.Log.AddException(...)` and in `using Log.CLog;` probably no longer resolves to the existing logging library, and the build breaks. Both must work together, and exceptions must keep going to the same logger as before.

Today each catch block in this settings class calls `Log.CLog.Log.AddException(m_LogType, e)`, and the file imports `Log.CLog` with an ordinary using directive. I place the InfraLibrary using inside `namespace IpdDataObject`. Directives there are searched before members of the global namespace, so a `Log` type or namespace from InfraLibrary would probably hide the top-level `Log` namespace. I fully qualify every call as `global::Log.CLog.Log.AddException`, which cannot be captured whatever InfraLibrary exports. I replace the namespace import with the alias `CLog = global::Log.CLog`. Renaming anything in either library would touch far more code than this.

The alias no longer brings the types of `Log.CLog` into scope by their short names. I still need to check that nothing in this file depends on that. The same edit goes into every data-object file that uses the logger, including ones that import plain `Log`. A build should confirm the ambiguity is gone, and a test forcing the four catch paths should still log with `m_LogType` and return `res`.